CPU players are numbered 1, 2, 3… and these numbers can match the IDs of human players in the room. Anything that looks a player up by ID can then mistake a CPU for a human. CPU players need IDs that can never clash with human IDs.

When a CPU player is created, the code sets `cpua.ID` to `cpuPlayers.CPUPlayerList.Count + 1`. Human players' IDs are probably Photon actor numbers, which are positive and start at 1. So the first CPU most likely shares an ID with the host. Any code that resolves an avatar, a kill message or a stat entry by ID could then pick the wrong player. I could offset CPU IDs by some large constant, or derive them from the `GUID` the CPU already gets. Negating the same count is the smallest step, though. It keeps small, readable IDs and cleanly separates them from positive actor numbers.

After a removal, a new CPU can still reuse an existing ID. This change does not fix that, so the comment keeps it visible for a separate look. I also need to check any place that assumes IDs are positive, for example a `> 0` check or using an ID as an index.

Tests should run a round with the host alongside CPU props and a CPU hunter. They should check that each avatar acts as its own player, that kill messages name the right player, and that CPU stats show under the CPU's name. Expected positions and health values in existing round tests may shift, because CPU behaviour now resolves to the right players.